On the main screen, event-race battle areas are picked out by comparing each area's battle type against an event-race control enum. That enum describes race control, not battle-area kinds, so the check is wrong or fragile. Event-race areas should be identified by the battle-type value the battle table actually uses.

Today SSMain has two loops over the battle areas from battleTable. Both test whether battleArea.BattleType equals (int)EventRaceControlType.NormalEvent. When it does, the code subtracts BattleTableIDErrorCode.EventRace from the area id to get a zone index, then looks up the zone through SSEventRace. The problem is that EventRaceControlType describes how an event race is controlled. It is not the enum for battle-area types. A match only works if its integer happens to equal the event-race battle type. If that value shifts, or the enum is reorganised, event zones quietly stop showing up, or the wrong zone is looked up.

I am switching both comparisons to (int)BATTLE_TYPE.BT_EVENT_RACE. SSBattleMap already moves to BATTLE_TYPE.BT_BATTLE for its BATTLE areas, so all area-type checks will use one enum. I am not defining a local constant, because the shared enum is the one source of truth. The id-offset logic and the IsReadyEventRace and zoneInfo.CurrentPoint checks stay as they are. Any other uses of EventRaceControlType as an area type still need a look. A test should check that areas whose type is BT_EVENT_RACE are matched in both loops, and that areas of other types, including BT_BATTLE, are skipped.